Several battle test classes each carry their own copy of the same helper, which enters a level, presses Next, starts the first wave and returns the king. The turret tests carry a private helper that runs the construction animation's events. The copies can drift apart and cannot be shared. The wanted outcome is one shared way for any battle test to start a battle and to finish a build, so the test classes stay short and consistent.

Today BattleBuyTests and BattleTests each define a private static startBattle. Both copies call Battle.enter(2), Battle.next(), click ui.startBattleButton, run two frames, and find the King. TurretTests has its own built() that runs half a second, fires onAnimBuild and onAnimComplete on every TurretConstruction, then runs one frame. The test code shares a Battle static class that already holds enter and next, so that is the natural home for these helpers. I add Battle.start(levelId = 2) and Battle.built() there, with bodies that match the old helpers so no test changes its behaviour. Keeping level 2 as the default keeps the existing call sites as plain Battle.start(). The alternative is a common base test class. That would force every battle test to inherit it, while the static Battle helper is already the pattern these tests use.

In this file I delete startBattle and point the four tests at Battle.start(). In the same pass I fold the repeated global-transition loops in bugGraph, the king's graph and the fence's graph into one globals helper that builds the transitions from fsm.States. Each old loop listed exactly that graph's state names. I also pull the turret's fire-until-first-hit loop into a helper. No new test is needed, because the existing buy, death and turret tests are what must still pass once they run on the shared helpers.